The ChangeType values carried on data model change events have grown into an overlapping, inconsistent set. Different commands and event-raising helpers report or default to different members for what is really the same situation, such as a forward change, a reversal, or "nothing specific". A listener that wants to tell a normal change from an undo cannot do so reliably. We want a small, consistent vocabulary that every raiser and event-args type uses the same way. Events raised without an explicit type should clearly say that no specific kind applies.

Today every Raise helper in this change-notification class (RaiseReferenceAdded, RaiseReferenceRemoved, RaisePropertyChanged, RaiseReferenceMoved and RaiseReferenceMovedAcross) defaults its changeType parameter to ChangeType.Structural. The event-args constructors default to Generic instead. Across the rest of the code, ChangePropertyCommand reports Modify when applying and UndoRedo when undoing. The insert and move commands report Do, and the undo path of move-across reports None. The animation mirroring code raises with Normal and checks for Undone. That is eight or so names covering roughly three meanings: a forward change, an undo, and "not specified". Listeners such as the animation sync logic have to match whichever spelling a particular command chose.

I'm collapsing these into Apply, Undo and NotApplicable. In this file the work is small. Each Raise method's default becomes NotApplicable, and the summary comment on RaiseReferenceAdded now says the default is NotApplicable while ChangePropertyCommand defaults to Apply. I considered mapping the old Structural default onto Apply, since a structural edit is usually a forward change. But a caller that omits the argument is not asserting anything, and labelling it Apply would make it look like a deliberate command. NotApplicable is the honest default. It also matches the defaults I'm giving DataModelEventArgs, ReferenceAddedEventArgs and ReferenceRemovedEventArgs. With that, raising through this class and building the args directly agree when no type is passed.

The rest of the change touches callers. ChangePropertyCommand reports Apply unless overridden, and Undo on undo. The insert and move commands pass Apply. The reversed move-across passes NotApplicable where it used None. The animation code raises Apply and tests for Undo in the ReorderType.Below branch. That branch is where I need to be careful. Its comment says that when a move to Below is undone, the item lands one place past the drop target, so the check only works if the undo path of the move command really reports Undo. I still need to look at what RaiseReferenceMoved receives on undo and make sure it is Undo rather than NotApplicable. After the edit the animation file no longer needs its Types.Enums using, and the enum definition itself has to drop the old members. Any remaining references elsewhere then fail to compile, which is the point.

Because this is a compile-breaking rename, stray references surface at build time. The semantic risk is in places that compare against a specific value, such as the Below/Undo check. A silent default change could also alter behaviour for listeners that filtered on Structural. I'll search for comparisons against ChangeType across the project.

Tests should pin down the following:
- Each Raise method invoked without changeType produces event args whose ChangeType is NotApplicable.
- ChangePropertyCommand's do and undo report Apply and Undo respectively.
- Undoing a Below reorder still positions the mirrored animation item correctly.